Food drops don't work. When a monster dies and PickupFood is called, nothing appears: there is no pooled food object and no food data loaded from the food table. The shop's monster panel is also never set up at startup, unlike the character and item panels. Food should pop out of the kill spot with its own texture and score, and the monster shop panel should be ready as soon as the game loads.

In the setup that builds the object pools, there are pools for other stage objects but none for food. The loading sequence reads the monster, item and character CSVs, but never foodDB. PickupFood is about to start popping an object from foodPool and indexing foodArray by GetFoodID, so both must exist before the first kill. I'll add foodPool the same way as the neighbouring pools. It pre-creates 10 instances of objFood, parents them under stagePool, scales them to ObjectSize, and leaves them inactive, so PickupFood can place, texture and launch one. Then I'll call LoadFoodData on foodDB right after LoadCharacterData, before anything that might spawn food.

After LoadData, the shop panels are refreshed in order. I'll add ShopManager.Instance.InitMonster() next to InitItemPanel so the monster panel is built from the restored slot too. It is probably worth checking that foodDB and objFood are assigned in the inspector. A test should check that foodArray is filled after startup, that PickupFood gets an active object with the right texture and score, and that pooled objects can be reused.